The rounding logic in the timer component, in both `_setts` and `setts`, writes its float constants as casts such as `(float)30` and `(float)1.5`. This is noisy and reads as if a conversion were happening at runtime, and it hides what the thresholds actually are. Please tidy these comparisons so the literals read plainly as floats. Behaviour must not change: the time should still round to the same half-minute steps, so the display and saved values stay exactly as they are today.

Both `_setts` and `setts` build `ts` from `TotalSeconds` and compute `b` as the seconds part divided by 30. They then snap to half-minute steps. If `b` is zero and the minutes are zero, the result is 30 seconds. At `b >= 1.5` the minutes go up by one. Between 0.5 and 1.5 the result is 30 seconds. Below 0.5 the seconds are zero. Every constant is written as an explicit cast like `(float)0.5`. These are compile-time constant conversions, so `0.5f`, `1.5f` and `30f` give exactly the same values. 0.5 and 1.5 are exact in binary, and 30 is an exact integer. The comparisons and branch order therefore stay identical. I am only changing how the literals are spelled, not switching to decimal or double. The equality check `b == 0` and the `(float)ts.Seconds` cast on the variable stay as they are, because that cast is a real conversion.

One quirk stays in place. `b` exactly equal to 0.5 hits the middle branch before the `<= 0.5` branch, so that boundary still maps to 30 seconds. A test should pin that behaviour across the boundaries. Useful inputs are 0 seconds, 15 seconds, 44 seconds, 45 seconds, and a nonzero minute with 0 seconds. Each should give the same outputs before and after the change, in both methods.